In the legacy analyzer emulation, markers end up on the wrong trace. When a trace state changes, all markers are supposed to move to the trace chosen by the legacy trace-mapping table (except noise-density markers, which keep their trace). Today the table is looked up with the states of the wrong traces, and the chosen trace number comes out one too high. For example, the default case of trace 1 lands on trace 2. Marker readouts and queries from legacy programs then refer to a different trace than the original instrument would.

The 6x6 `markerTraceMap` is meant to be indexed by the states of the first two traces. It gives the trace that markers should follow, and any pair not listed defaults to `Trace1`. `LagacyFindTraceNum` looks up the row with `GetTraceState(LegacyTraceMapping.Trace1)` and the column with `GetTraceState(LegacyTraceMapping.Trace2)`. `OnChange` then adds 1 to the result before writing it to every non-noise-density marker. This happens on every change when `emuMode <= 8565`, and on newer models only when the instigator is neither `MarkerTraceDepInfo` nor `MarkerModeDepInfo`. The entries in the table already appear to be one-based trace numbers, so the extra +1 pushes every marker one trace too far. `GetTraceState` probably indexes traces from zero by the enum's integer value, so passing `Trace1` and `Trace2` reads the second and third traces instead of the first and second.

I could make the table zero-based and keep the +1. But the table is written in terms of `LegacyTraceMapping` names, and the default `Trace1` reads naturally as "trace 1". So I'll keep the table one-based and drop the +1 in both branches of `OnChange`. The state lookups will use `Trace0` and `Trace1`, and I'll reword the table comment to say the values are one-based. Other callers of `GetTraceState` or `LagacyFindTraceNum` may make the same off-by-one assumption, so they still need a look.

A test should use an emulated model at or below 8565 and set the first two traces to a listed state pair. It should check that each non-noise-density marker ends up on exactly the trace the table gives, and that a noise-density marker keeps its own trace. A second case should use an unlisted pair and expect trace 1. On a newer model, the test should confirm that a marker-trace or marker-mode change leaves the marker traces alone.